Setting a default font for the spreadsheet grid has no effect on the workbook. Cells styled with Normal keep the old font. When a user or host code picks a default font, it should become the workbook's Normal style font, so that new and unformatted cells show it. The existing Normal font color must stay as it is.

This helper class can already map a workbook Color to a System.Drawing color through ToDrawingColor. Theme colors are resolved through the workbook's Theme, and an empty color gives Color.Empty. It also has ToSCFont, which builds a spreadsheet font from a drawing font plus a color. Nothing yet pushes a grid-level default font back into the workbook. The workbook's baseline look comes from the Normal built-in style, so that style is what has to change. I'll add a SetDefaultSpreadFont(workbook, font) method. It builds a StyleFormat starting from StyleFormat.Empty, sets only Font from ToSCFont using the current NormalStyle.Font.Color, and calls Styles.Modify(BuiltInStyle.Normal, format, false). Passing the existing color keeps the Normal color from being reset by the new font. It returns early when either argument is null.

I'll also turn ToDrawingColor into an extension method so callers can write color.ToDrawingColor(workbook). Existing static calls still compile. Tests should check that the Normal font name and size change, that its color is unchanged, and that null inputs do nothing.